The parsers store result fields under AAMVA driver-licence element codes such as "DCG", "DAQ", "DBB" and "DCS". For MRZ documents these codes are cryptic and suggest meanings the data lacks. Consumers of the result should instead see readable key names that match the field names, so the output is self-explanatory without a lookup against the AAMVA standard.

Right now the shared keys in Tags are a mix. DocumentCountryCode, IssuerOrgCode, Birthdate, DocExpiredDate, DocumentName, DocFirstName and Fullname map to AAMVA element ids, while DocumentTypeSubType, IssuerOrg, DocumentTypeSubTypeRus and OptionalData already use their own names. The doc comment says the presenter reads the element ids. The fields also need extra comments to explain them: IssuerOrgCode actually holds the document number, IssuerOrg the nationality, and Fullname the given names after the first. I want every key to equal its field name, which makes the mapping uniform. The one exception is DocFirstName, which I store as "DocumentFirstName". I'll note that in a comment so nobody "fixes" the mismatch and breaks consumers. I'll also drop the AAMVA sentence from the class summary. The static constructor still needs a look in case it depends on the old values.

Because the key values change, anything that reads results by the old codes breaks: probably the presenter, plus any tests or code that hard-code "DAQ", "DBB" and the rest. All of those need updating together. A test should parse a sample MRZ and check that the result contains the descriptive keys, including "DocumentFirstName", and none of the old element codes.